Collecting a due world-window expedition always succeeds today. Whatever the draw comes out to, the player gets the success reward and the chest. The fail path, which should pay the window's fail reward, can never be reached. Expeditions are meant to have a real chance of failing that depends on the costumes sent, so this makes the feature trivial and the fail reward pointless. A lost draw should pay only the fail reward, with no chest, and still free the costumes. A won draw should keep working as it does now.

In WorldWindowMono's collect logic, isSuccess is computed from a random draw compared against the costumes' chance, and it is set to true inside that check. A few lines later, right before the lucky check, there is an unconditional isSuccess = true. That line overrides the draw entirely, so the if (isSuccess) branch with the luck lookup on WorldWindowLucky2 and the chest always runs. The else path with the fail reward is dead code.

The fix is to delete that override and let the computed isSuccess decide. I could instead adjust the chance or add a debug toggle, but the draw already exists and is correct. The override looks like a leftover forcing success, so removing it is the smallest honest change. The lucky flag still only matters on success, which I keep.

This breaks the existing test WorldWindowExpeditionWithThreeCostumesIsCollectedWhenDue. It assumes collection always pays the chest item 900002, and its restarted session doesn't fix the random state. I need to seed the draw there. Per my reading of the draw, seed 4 wins against the three costumes' 9.5% chance, so the next session gets InitRandom(4) before collecting. Its comment should say the draw is won.

A new test should pin down the losing path. Using seed 0, which loses against 9.5%, I set up a returning session with the window inited and window 1 due a minute ago. Its create time goes three hours back, and three level-1 costumes are assigned to it. Then I collect. The assertions are that gold rises by the fail reward of 200 to 3200, that item 900002 stays at 0, that the window state resets to 0, and that the first costume is freed. Freeing the costumes on failure matters, since a lost draw must not lock them. I should confirm the 3200 figure against the returning session's starting gold and the window's configured fail reward.